Skill and shooting scripts call PlayLayerSound with bare numbers such as 9, 10, 13, 40 and -1. Nobody can tell which sound each number means, and 40 is used for both Zhouyu's skill and Lü Bu's boss attack. Each call should name the sound it plays, so wrong or missing sounds are easy to spot.

Right now ZhangfeiSkill.Cast plays layer 9, and other skills pass their own integers. Several callers pass -1: XiahouyuanSkill, ZhugeliangSkill, ZhugeliangeShoot and a few wingman shooters. That is probably a placeholder meaning no sound yet. I will give each call site a named index per character and purpose, such as the Zhangfei skill or the Zhenji wingman bullet. A shared table of constants would still let people pass raw ints, so named values are the better fit. PlayLayerSound's parameter, or an overload, has to accept them. I still need to check how the music controller maps indices to clips.

The tricky cases are the -1 callers and the shared 40. For each name I have to decide whether to keep the old value or assign a distinct one, because that choice changes what players hear. In the boss lookup that climbs the NoDestroy hierarchy, tmp becomes parent in every skill script; the logic stays the same. A test should check that each named entry plays the intended clip.